The drive object's variable lookups are stubs today. Asking for a variable by its drive ID, by its object index and sub-index, or by its position always comes back empty: no position, no name, no display name and no Variable. Page controls that are tied to drive variables therefore cannot find or show them. The lookups need to walk every variable the drive has, including those in nested collections, in one fixed order. Positions must then agree across all of these calls. Index matching should accept hex written with or without a "0x" prefix.

Today FindVarDriveID and FindVarIndex return -1 whatever they are given. GetVarName and GetVarName2 return an empty string, and GetVarVariable returns null. That makes every drive variable look absent to callers. The page controls now being filled in probably select and show variables through these calls, so none of them can bind to a drive variable. The callers treat the integer as a position that they pass back into the getters. That means all five methods must enumerate the same sequence.

I'll build that sequence in one place, with a private VarList helper. It recurses through driveVariables: first the collection's own Variables, then each sub-Vcollection in turn. The same walk can give either the Variable objects or their full dotted names. The names are built from VownerName plus each collection name plus the variable name, so GetVarName yields a path like "Owner.Sub.Var". Keeping one walk is what holds the order the same, and with it the indices; two separate traversals could drift apart. Rebuilding the list on each call costs a bit. But the variable tree can change, and a cached list would need invalidating, which is not worth it here. GetVarName2 simply uses GetVarVariable and returns its DisplayName.

FindVarIndex compares numbers, not strings, because "6040", "0x6040" and "0X6040" should all match. A small Hex helper strips the prefix and uses int.TryParse with NumberStyles.HexNumber, returning -1 for null or text it cannot parse. If the requested index does not parse, the loop does not run and the result is -1. A stored variable whose index or sub-index does not parse also gives -1. Such a variable could only match a request whose sub-index also fails to parse, and only when the main index agrees. I accept that. The getters check that i lies within the list bounds and return ""/null outside them. FindVarDriveID compares DriveId with plain string equality.

Tests should cover these points:
- A nested collection's variables come after the parent's own variables.
- GetVarName and GetVarVariable agree at the same index.
- FindVarIndex matches regardless of prefix and case.
- An unknown drive ID or an out-of-range index gives -1, "" or null.

Whoever calls these from the page controls still needs a look to confirm they expect this order.